The headless player prints the focused island once the hub intro finishes, but it gives no sign that the hub's avatar portrait works. We want the log to show the portrait's displayed name and star count as well, so that a broken portrait setup shows up right away.

Right now the intro branch waits on HubNavigatorStore.IntroAlreadySeen, runs 10 more frames, and logs the English title of the focused island. The hub scaffolding in the other file builds the back layer with its buttons and animator. It has no portrait under AvatarPortaitButton, so HubUIAvatarPortraitRenderer has nothing to bind to. I'm adding that hierarchy there: a Portrait object holding an Image, a Name Text, and a Stars image with a Count Text. Its fields are set while the object is inactive and it is activated afterwards, probably so that its startup code finds the references already wired.

On the player side I locate the renderer with FindObjectOfType and read the Text components by the child paths "Name" and "Stars/Count". I don't keep a reference from setup, because the player shouldn't depend on how the scene was built. If either path is missing, or the renderer is absent, this throws a null reference, and I want that loud failure. A test should confirm that both texts are filled in with a real name and star count rather than left empty.